In BomberAI's "range 4" and "range 5" states, the melee choice compares the signed angle to meleeAttackAngle. Any negative angle therefore passes once the player is within range3, so the bomber melees toward one side regardless of facing. The melee cone should be symmetric on both sides.

In BomberAI's ActionChose, when the active state is "range 4" or "range 5", the first branch fires "Option 2" if dis <= range3 and angle < meleeAttackAngle. Because angle is signed, any negative value, however large its magnitude, satisfies the test, so the melee cone is one-sided and unbounded on the negative side. The ranged branch just after it already uses Mathf.Abs(angle) against rangeAttackAngle/2, and the existing comment says the range 3 check also uses Mathf.Abs. The fix is to wrap angle in Mathf.Abs here too and replace the comment that flags the mismatch.

The same signed comparison appears in the other enemy AIs, in EnemyAI.StopRunToAttack, and in the PlayMaker distance/angle action. I'll fix all of them together so the behaviour matches across enemies. A test should place the player within range3 at a large negative angle and expect Option 2 not to fire. It should also check that small angles of either sign still choose melee.